The briefing screen localizes only its bottom label per mission type. The top label keeps whatever text it starts with. Players should see a top heading that matches the tutorial mission, the license missions, or regular missions, in their own language.

Right now BriefingController branches on mission type. LicenseE counts as the tutorial, other license sets are license missions, and everything else is a regular mission. Each branch calls LocalizationUtilities.LocalizeLabel, but only on bottomLabel, using bottomTutorialLabelKey, bottomLicenseLabelKey or bottomMissionLabelKey. Because topLabel is never touched in these branches, its heading cannot follow the mission type. I could hardcode a single top key, but each branch needs its own wording. So I'm mirroring the existing pattern with three serialized keys, topTutorialLabelKey, topLicenseLabelKey and topMissionLabelKey, and setting topLabel next to bottomLabel in every branch. That way the two labels can't drift apart.

The scene tuning data that assigns the bottom keys also has to provide the new top keys. One configuration sets all three. Another seems to set only the tutorial and license top keys, and I'll need to check whether it ever reaches the regular-mission path. Tests should check topLabel against Localization.Get of BriefingTutorialTop for the tutorial. They should also check BriefingMissionTop after the object is reactivated for a regular mission.